Sound effects in the window code are played by bare numbers, such as SoundPlay(2) for closing the item window and SoundPlay(0) for opening it. Readers can't tell which sound each call plays. The calls should say which effect they mean, so sounds are easy to check and change. Some local names are also unclear.

Right now CloseButton in ItemWindowControoler calls unitDetealWindowControoler.setting.soundController.SoundPlay(2). The open handlers in UnitDetealWindow call SoundPlay(0) before they set GlobalParam.WindowOpenFlg2 and call GeneratePlate. The numbers only mean something if you remember the order of clips in the sound controller. So I'm adding a SoundEffectKind enum with entries like WINDOWOPEN and WINDOWCLOSE, and casting it to int at each call site. That keeps SoundPlay's int signature as it is, so every other caller still compiles. Changing the method to take the enum would be cleaner, but it would touch every caller at once. The enum values have to match the existing indices exactly: WINDOWOPEN must be 0 and WINDOWCLOSE must be 2. If they don't, the wrong clip plays without any error.

While I'm in GeneratePlate, I'm renaming pos_temp to platePos. It is the position worked out from startPlate minus widgetNum * margin, so the new name says what it holds. Behaviour doesn't change. Other SoundPlay calls across the project probably need the same treatment. A test should check that each enum value casts to the index that was used before.